The frame-rate slider conversion hard-codes the range instead of using the class's minimum and maximum frame-rate settings. Today it works only because the minimum happens to be 1 and the maximum 30. Changing either limit would quietly break the slider mapping. Aspect-ratio sizes are also hard-coded here rather than coming from the shared definitions. Everything should follow one source of truth.

PercentToFrameRate scales the percent by (MaxFrameRate - 1) and then adds MinFrameRate. FrameRateToPercent subtracts a literal 1 and divides by a literal 29. These match the constants only while MinFrameRate is 1 and MaxFrameRate is 30, as the comments' 16 fps example assumes. If MinFrameRate changes, the forward mapping stops reaching MaxFrameRate at 100 percent, and if either constant changes, the inverse no longer undoes it. I'll write both directions in terms of (MaxFrameRate - MinFrameRate) and MinFrameRate. I'll keep the rounding in the forward direction, and the truncation and 0–100 clamp in the inverse. The worked examples in the comments stay valid for the current values. I need to check that the constants are floats, or that the division isn't integer division. In the aspect switch, the 4:3 and 16:9 SizeInt literals should come from DataHelpers.AspectStandard and AspectWide, so the values live in one place. This follows the same move toward shared constants as DataConstants.DBFile and DataConstants.AudioFolder in the data layer.

Tests should pin down that 0 percent gives MinFrameRate and 100 percent gives MaxFrameRate. They should check that 50 percent gives 16 fps and that 16 fps gives 51 percent, and that out-of-range rates clamp to 0 and 100. They should also confirm each aspect enum value returns the matching shared size.